Each instance of this ApciPorted class has its own port, but all instances share a single login. When one instance is closed, every other open instance loses its login. Another instance can also write a patch block using a login made for a different port. Each instance should keep its own login, tied to its own port, so several ECU connections can run side by side.

Right now `MyPort` is an instance field, but `MyLogin` is static, and `ClearMyLogin` is a static method that nulls it. Whichever instance logs in last sets the login for all of them. Closing any instance clears it for everyone. `APCIWritePatchBlockEx` then hands its own `MyPort` to `BlockHandler.WritePatchBlockEx` together with that shared `MyLogin`, so the port and the login can come from different connections. The cause is only that `MyLogin` is static. I could instead keep one static login keyed by port, but that still wouldn't tie the login's lifetime to the instance. Making the field per instance, like `MyPort`, matches how the rest of the class already works.

`ClearMyLogin` has to become an instance method too. Any caller of it from a static context needs a look, since it would no longer compile. I also need to update the field doc and the comment in `APCIWritePatchBlockEx`. A test should open two instances, log in on both, close one, and check that the other still has its login and can write. It should also check that an instance that has not logged in does not pick up another instance's login.